The deferred action that deletes one column over a row span, the column counterpart of TDeleteRow, has meaningless names: its class, its last-row field and its whole-column flag. This makes the delete-column tag path hard to read and maintain. Give them descriptive names without changing behaviour.

The class behind the delete-column tag is called JTokenWriter. Its field for the last row of the span is DEFAULT, and its private flag for a span that covers the whole column is Executors. GatherVisitor keeps one as a template. When a tag fires, GatherVisitor builds a new one from endRow + 1, the template's Row and DEFAULT, and startRow + 1, with the arithmetic checked, and queues it on DeferredActions. None of these names says what the thing holds, and JTokenWriter suggests an unrelated JSON writer. I am renaming them to TDeleteColumn, LastRow and WholeColumn, which matches TDeleteRow and the summary comment.

This is a rename only. The arguments, their order, the checked arithmetic and Execute's logic all stay as they are. Every reference has to follow: GatherVisitor's field, its constructor and its construction site, plus the two constructions in the DeleteCol case of the tag parser. The file move goes with the class name. Any other use of the old names still needs a search. Existing delete-column report tests should pass unchanged, including a full-column span and an overflow at int.MaxValue.